A story enemy sent back to waiting keeps running its behaviour tree, or stays hostile while only its tree is switched off. When it later turns hostile, its attack behaviour may never run because the tree was left disabled. Waiting and hostile should actually take effect each time they are called.

Right now Wait() returns early whenever state is already StoryEnemyState.Waiting. Otherwise it disables behaviorTree, but it never sets state to Waiting. An enemy that was Hostile therefore keeps reporting Hostile after Wait(). The early return also trusts state alone, so if the tree was switched back on elsewhere while the state still reads Waiting, Wait() does nothing. The hostile path has the opposite gap: it swaps in AttackBehaviour as ExternalBehavior and sets state to Hostile, yet it never turns the tree back on. After any Wait(), the attack logic probably stays dormant.

My fix has Wait() skip only when it is both Waiting and the tree is disabled. In every other case it disables the tree and records Waiting. The hostile path explicitly enables behaviorTree. I'm checking the real enabled flag instead of adding another state value, so the two cannot drift apart. The other state-changing methods, such as the destination one, still need a look for the same problem. A test should cycle Wait, then hostile, then Wait again, and check both state and behaviorTree.enabled after each step.